When finding which drive holds a local path, the lookup does not reliably pick the most specific mount. It measures candidates inconsistently, so a root that is no longer than the current pick can replace it. The deepest matching root should win, and ties should resolve predictably.

The lookup builds a normalised form of each drive's root: it trims trailing separators from `RootDirectory.FullName` and appends exactly one. It checks that form against the full path with a trailing separator. To decide whether to replace the current pick, it compares the new normalised length with the raw `FullName` length of the previous pick. Those two lengths are not measured the same way. A mount such as /mnt/data has no trailing separator in `FullName`, so its normalised form is one character longer. That means a later root of the same normalised length counts as "longer", and a duplicate or bind mount of the same directory silently replaces the earlier one. The outcome then depends on enumeration order, not on specificity.

I'll keep the best normalised length in a local variable, `largo`, and compare only normalised lengths with a strict greater-than. Then the first of several equally long roots stays chosen. Starting `largo` at zero also removes the null check on `elegida`. Putting the cheap length test before `StartsWith` skips string work for roots that cannot win. The UNC and relative-path early return stays as it is. A test should nest a mount under another and expect the deeper one. It should also list the same root twice and expect the first.